The "buy more chance" popup no longer compiles against the rest of the project. It still uses an old name for the extra-moves-on-failure item type, and it reaches the user data manager through the generic singleton wrapper, while other code now uses `UserDataManager.Instance` directly. Please bring the popup in line so the project builds again. When the player runs out of moves, the popup should still show the moves artwork, title and extra-move description, and both purchase paths should keep their current behaviour.

The popup checks `_data.EtcItemType == EAfterItemType.AddMoveWhenFail` in two places. The first picks the "item_moves_5" sprite and the "out_of_moves" title. The second fills `descLabel` from "item_extramove". Its purchase handling calls `Singleton<UserDataManager>.Instance` in two branches. The server branch calls `CanUseMoney` with `ELogPlace.Continue`. The offline branch calls `AddMoney` with the negated price and `ELogPlace.Item`. `GameManager` now checks for `EAfterItemType.AddMoreMoveWhenFail` when it applies the bonus moves. `BuyCharacterSkillPopup` and `TicketManager` call `UserDataManager.Instance` directly. So the popup probably uses an enum member that no longer exists, and an access form that no longer fits.

The fix is to point the popup at the names the rest of the code uses. I won't add an alias to the enum or a shim for the old singleton access, because that keeps two names alive. It would also let the popup's check and `GameManager`'s check drift apart. The sprite and text decision must use the same member that `GameManager` reacts to. Otherwise the player could buy moves and see the wrong artwork, or be charged for a popup that doesn't match the item. The currency arguments and log places stay exactly as they are.

Other code may still use the old enum name or `Singleton<UserDataManager>`. I still need to search the project for both. A test should open the popup with `AddMoreMoveWhenFail` data and check the sprite, title and description. The description must have "##" replaced by `ItemValue`. The test should also run both purchase branches and confirm they reach `UserDataManager.Instance` with the same arguments as today.